When an update finishes with a mixed outcome, such as a WebException while Result stays true, the connector always reports UpdateCompleted and ignores what the analysis found. Subscribers should get the analyzed state in these cases too, so they can react to what really happened.

The update handler sorts its result into three branches. If res is non-null, Result is false and Exception is set, it raises OnUpdateFailed with that exception. If the result is clean, it reports the analyzed state. Every other mix goes to the else branch, which raises OnUpdateCompleted with a hard-coded States.UpdateCompleted. So a run that threw a WebException but left Result true tells subscribers "completed" even when the analysis returned something else. The computed retVal is simply discarded on that path.

The smallest fix is to pass retVal in the else branch, the same way the clean branch does. I am not merging the two branches or reshaping the conditions. Failure handling stays as it is: a false Result with an exception still fails the update. I also need to rewrite the comment above the conditions so it says mixed results report the analyzed state as well.

I should check how retVal is set when res is null, and probably when the analysis is skipped, so the value passed is always meaningful. I should also check whether any subscriber expects only UpdateCompleted on this path. A test should feed a result with Result true and an exception present. It should assert that OnUpdateCompleted carries the analyzed state rather than UpdateCompleted.